The level-progress mask animation in AETopMenuLevel is hard to follow because its locals and parameter are named val1 and val2, which say nothing about what they hold. Rename them so a reader can see at a glance that the coroutine animates from the mask's current width to a target width. The behaviour of the animation must stay exactly the same.

coUpdateMask takes val2, reads mask.size.x into val1, and lerps between them while step climbs by Time.deltaTime*2 each frame. Clamp01 makes step land on exactly 1, so the loop ends. The caller computes val2 by lerping from 8.56 to 0 over LevelProgress, so the mask shrinks as experience grows. The doc comments already describe this in terms of a width and a target, but the names do not. I am renaming val1 to startWidth and val2 to targetWidth, both in the coroutine and in the caller's local. That ties the names to mask.size.x and to the value computed from progress.

I considered going further, for example pulling 8.56f into a named constant or caching the current-level lookup. I am keeping this to a pure rename so that the timing, the interpolation and the Build call are all provably unchanged. The parameter is positional and the method is private to this class, so probably no other caller needs updating, though a quick search is still worth doing. No new test is needed; the existing behaviour is what to confirm. Starting from any width, the mask should reach targetWidth and stop. At full progress the target is 0, and with no progress it is 8.56.